The form helper's back-navigation method is misspelled "NagivateBackwards", and every controller calls it by that name. Correct the spelling to NavigateBackwards everywhere, so the API reads correctly and people stop copying the typo. Back-navigation behaviour must stay exactly the same.

In this controller, TitleLeftClick, MenuLeftClick and MenuRightClick each disable input with _form.SetInputEnabled(false). Each then calls FormHelper.NagivateBackwards(_form). The misspelling lives in the helper's public method name, so every caller repeats it. Many other controllers call it the same way. Some use the short FormHelper name and some use the fully qualified Belbetix.WinMoSquare.WinMobile.Helpers.FormHelper. A few wrap it in other work, such as saving AppSettings or refreshing the theme.

I'm doing a straight rename instead of keeping an obsolete alias. Keeping the alias would leave the typo around and invite new callers to use it. This means the helper's declaration and every call site must change together, or the build breaks. That includes files beyond this one, and I still need to search the whole solution for remaining references. The SetInputEnabled(false) calls and the surrounding logic stay untouched. No new test is needed. A clean compile plus one manual back-navigation check confirms nothing else moved.